Some shell requests on the main window's view model are never connected: deleting a project, importing image assets, importing project resources and opening the designer command palette. With nothing wired, these actions cannot show their confirmation, file picker or palette. They should open the proper dialogs, as the other window-owned requests already do.

In this partial class of MainWindow, the setup builds the native menu and tab strip scrolling. It then subscribes the shell helper to PropertyChanged and OpenTabs.CollectionChanged and hooks the key handler. It never assigns the delegate-style requests for project deletion confirmation, image asset picking, resource file picking or the command palette. The view model probably treats a null delegate as "do nothing" or fails, so those actions go nowhere. The other half of MainWindow is being moved to the same Request* naming for its delegates (RequestMultipleFieldsDialog, RequestPublishResultsDialog and so on), so these four fit that pattern.

I assign them right next to the existing shell subscriptions, as method groups on the shell helper: ConfirmProjectDeletionAsync, PickImageAssetPathsAsync, PickResourceFilePathsAsync and ShowDesignerCommandPaletteAsync. Putting them there keeps them with the other shell wiring; the ownership comment in the other partial covers only the dialogs wired below it there. I still need to check that each shell method's signature matches its delegate type. A test should confirm that each request is non-null after construction and that cancelling returns the view model's "no result" value.